GetPaymentTransactions in FinancialClient writes the UTC start and end dates into the query in whatever text format the current culture uses. The server then receives dates whose format depends on the caller's locale. The dates should be sent in one fixed, culture-independent format, so the request means the same thing whatever the client machine's culture is.

Right now the query string is built by interpolating startDateTimeUtc and endDateTimeUtc directly. That calls DateTime's default ToString, which uses the current culture. A client set to a day-first culture sends a different string than one set to month-first. The controller's GetPaymentTransactions takes both values as plain strings, and its summary says they arrive as the client culture's text. So how the server reads them probably depends on matching the client's culture, which nothing guarantees. I'll format each value with ToString(CultureInfo.InvariantCulture), add the System.Globalization using, and update the XML summary on the client method. The controller's summary also needs to say the dates arrive as invariant-culture text.

I'm keeping the default general format rather than switching to ISO "o". That keeps the change narrow. I should still check how the server parses these strings, since the invariant format contains spaces and slashes that aren't URL-encoded here. A test should set a non-invariant culture such as de-DE and assert the request URI holds the invariant text for both dates.